The window test helper has no way to click a link label, so tests cannot drive the Details panel's "Show details", "Clear" and "Hide" links. Closing the window while an operation still runs can also raise a dialog such as "A task is still running" that nobody answers, so teardown can hang. Tests need both to work.

The Window helper can already find text boxes and buttons and press them with PerformClick, but LinkLabel has no public way to raise its click. The Details panel is driven by links, so a test of clearing, hiding and showing that panel cannot be written. Raising the link the way the mouse does means calling the protected OnLinkClicked through reflection, with a LinkLabelLinkClickedEventArgs for the label's first link. I look the label up by its text and only among visible ones, because the same text may sit on a hidden label too. The test should check that Show details makes the Details field visible, Clear empties it, and Hide hides it again.

Dispose currently disposes the answer object first and only then closes the form. If closing brings up a dialog, such as the one saying a task is still running, nothing answers it and the test can hang. So I close and dispose the form first, then dispose answer, and still delete HostFile last.